Requests from the DAL's shared HTTP client never reach the orders server. The handshake, and every other call that uses a relative path such as "api/SecureApi/handshake", fails before any request is sent. These calls need to resolve against the orders server that MainForm's load handshakes with, so the handshake and later API calls work.

Today the static _httpClient in API sets only a 30-second Timeout. The handshake calls GetStringAsync with the relative path "api/SecureApi/handshake", and the existing comment says every caller uses relative paths as well. Without a BaseAddress, HttpClient cannot turn those into absolute URIs, so it throws before sending anything. The handshake that MainForm's load depends on therefore never gets a response.

I could make each call site build an absolute URL, but every caller is written against relative paths, and touching each one risks missing some. Setting BaseAddress once, in the client's initializer, fixes all of them. It also fits HttpClient's rule that BaseAddress cannot change once requests have started. The base needs a trailing slash, and the paths must stay free of a leading slash, so that "api/…" is appended to the base path rather than replacing it. I'll also update the comment so it says the paths now resolve. A test should check that the handshake request goes to the orders server at the expected path.